Pressing Up, Down, PageUp or PageDown in the debit-note or credit-note account box throws an exception when the account suggestion grid is empty, because the handler indexes a row that does not exist. These keys should do nothing when the list is empty, and they should keep working normally when it has rows.

Today txtDrNote_KeyDown moves SelRowIndex through DgvDrNote and then reads the selected row's name and fn_sysid. The comment already admits the flaw. On an empty grid, the Down/PageDown bound of Count - 1 is -1, so indexing throws. Up and PageUp are no better, because even row 0 does not exist. txtCrNote_KeyDown follows the same pattern against the same grid, which the doc calls shared. Clamping each branch separately would mean four edits per handler, and each could still reach the row access. A single early return before any branch is simpler. It applies when the key is one of the four navigation keys and DgvDrNote.Rows.Count is 0. Enter and other keys still fall through unchanged. In the debit handler, FlgNote = 1 is still set before the guard. I'll use the same guard as the matching handlers for the manufacturer and sale-party lists, and I'll update the doc comment.

A test should press each navigation key on an empty grid in both boxes and check that nothing throws and that the text and GDrNoteId are left as they were. It should also check that navigation on a populated grid still selects the expected row.